When the integration produces a "txt" output, every semicolon in the incoming XML is replaced with a comma before the XML is read. Entity and character references such as &amp; or &#233; end in a semicolon, so any document that contains them becomes malformed and cannot be processed. The rule that semicolons in values must not break the record fields still has to hold. It should apply only to the data values, so that valid XML with entities is processed normally.

In both places that handle the "txt" file type, the code calls GetText(docAndID.Doc.Replace(";", ",")). That is a blind string replace over the raw XML. It changes markup as well as data, so "&amp;" becomes "&amp," and later XDocument.Parse rejects it. The intent, as the comment says, is only to stop semicolons inside values from breaking the record fields. So the substitution belongs after parsing, where the parser has already decoded entities and I can reach just the data. I drop the pre-replace in both branches and pass the document through unchanged. In the method that builds outPutDocument from uUtil.RemoveNamespaceFromXml, right after the parse, I walk every XText node and every attribute and replace ";" with "," in their values. XCData derives from XText, so CDATA content is covered too. I enumerate into a list first because I assign values while iterating.

I still need to check which callers reach that parsing method. Probably it is what GetText uses. If a non-txt path also goes through it, that path now gets semicolon replacement it did not have before, and I need to confirm that this is acceptable. Comments and processing instructions are left untouched, which is fine. A test should feed XML that contains &amp; or a numeric character reference along with a literal semicolon in an element value and in an attribute. It should assert that parsing succeeds, that the decoded characters survive, and that the value semicolons come out as commas.